When a mass factor is opened for editing, its mass is turned into a whole number in a way that rounds negative masses wrongly. For example, -2.7 shows as -2 instead of -3. The mass shown in the edit dialog should always be the nearest whole number, with halves rounded up, in every place it is converted.

Both places that open the mass factor editor compute `frmEdit.Mass` / `frm.Mass` as `(int)(Mass + 0.5f)`. The cast truncates toward zero, so adding 0.5 only gives round-half-up for non-negative values. For negatives it drifts: -2.7 becomes -2.2, which truncates to -2. The entry dialog probably stores `m_nMass` with the same expression when the user types a value, so it needs the same fix for the two to agree.

I'll wrap the sum in `Math.Floor` before casting. That keeps the existing half-up behaviour for positive masses, so 2.5 still gives 3, and it fixes negatives. `Math.Round` is the obvious alternative, but by default it rounds halves to even, so 2.5 would give 2. That would change today's results for positive masses. A test should pin 2.5→3, -2.7→-3 and -2.5→-2.